When Google Drive sync is not enabled, or no Drive parent folder is configured, the sync form shows its warning and closes. It then keeps running the sync setup anyway, using config values that are missing. This can cause errors after the user has already been told to stop. The form should do nothing further after these warnings.

The setup code first checks whether Drive sync is enabled, then whether `appConfig.DbDrive.Parent` is empty. When either check fails, it resets `Cursor.Current`, shows a `MessageBox` and calls `this.Close()`. But `Close()` does not leave the method, so execution falls through. In the first case it goes on to read `DbDrive.Parent`, and in both cases it reads `DbDrive.Id`, parses the stored version and probably starts Drive work with missing data. That can throw, or touch a form that is already closing.

The smallest fix is to put a `return` straight after each `Close()`. Turning the checks into one if/else chain would also work, but it would nest the rest of the method for no real gain. The early exit matches how the guards already read. A test should pin down that with sync disabled, or with an empty parent id, only the message appears and `driveFileId` is never read or used.